When the reader refuses an admin session, this page closes any open popups and then pops itself off the navigation stack. That popup cleanup is done inline here, separately from the app's shared popup-closing helper. Popup cleanup on this path should go through the shared helper, so it behaves the same way as in other places that close popups.

Right now, when DataController.SystemSettings.AdminSessionIsNotActive is true, the page queues an async lambda on the main thread. The lambda checks PopupNavigation.Instance.PopupStack.Count, calls PopAllAsync if popups are open, awaits it, and then awaits Navigation.PopAsync. That duplicates popup-closing logic that Rutine.CloseAllPopups presumably already holds. If the helper gains guards or threading rules, this path would not pick them up. I plan to call Rutine.CloseAllPopups() and then queue only Navigation.PopAsync on the main thread.

The catch is ordering. Today PopAsync runs strictly after PopAllAsync finishes. With the helper, how ordering works depends on whether CloseAllPopups is synchronous, awaits internally, or dispatches to the main thread itself. I still need to check its implementation. If it fires and forgets, the page pop can run while a popup is still closing. A test should pin down that after admin denial the popup stack is empty and the page is removed, and that there is no crash when no popups are open.